The library item view model still reads an older shape of the library item: it takes the artist from a composer field, the genre as a single named object, and the cover as a relative path glued onto the API base URL. The publisher link sends an id built for navigation plus a link type that the model itself carries. The item model has moved on, with an artist field, several genres, and cover assets that carry their own URL. Update the view model to the current model so that titles, artists, genres, covers, the save-to-library option and the publisher link behave correctly.

Right now the view model builds its display values from fields that match an older item shape. Artist reads `_item.Composer?.Name`, and Genre reads `_item.Genre?.Name`. HeaderCover puts `ApiConstants.ApiUrl` in front of `_item.Cover`, and Cover returns `CoverPath`. Save-to-library shows only when `_item.InLibrary == false` and the item is not IP-restricted. ShowPublisherCommand runs navigation and `SaveRecentPublisher` together through `Task.WhenAll`, using `item.Publisher.IdForNav` and `item.Publisher.LinkType`. It also touches `item.Publisher` with no null check. A publisher-less item would probably throw inside the command.

The cause is that the model has changed under this code. Artist is a separate field now. Genre is a collection, so I render it with the `ToBulletDelimittedList` extension, which is why the Extensions import is needed. Cover is an asset object with its own `Url`, so prepending the API URL is wrong. Both HeaderCover and Cover should read `_item.Cover?.Url` and give null when there is no cover. The constructor also needs to fill in the base properties from the item: ItemId, Link, Type (taken from `item.Link?.LinkType`, falling back to `LinkType.Edition` when there is no link), InstrumentationIcons via `InstrumentationModel.CreateInstance`, and IsIpRestricted. Otherwise IsIpRestricted keeps its default of false, and the save-option check ignores restriction.

For the publisher, I want to match what the worktitle view model now does. It builds `new NavLink(Publisher.Id, LinkType.Publisher, Publisher.Name)` and passes null to `NavigateToLink` when the publisher id is null. That gives every screen one way to open a publisher. Keeping `IdForNav` and a model-supplied link type would tie this screen to fields the new model probably no longer has. I check `string.IsNullOrEmpty(item.Publisher?.Id)` instead of only null, because an empty id has no page to open either. Saving the recent publisher is no longer done from this command. If recent publishers still need recording, that probably belongs wherever the publisher page is opened, and it still needs a look.

For the save option, I use the base `IsSaved` state in place of the nullable `InLibrary` flag. The old "false, not just not true" rule depended on a field that is going away. Using `IsSaved` also means the option hides as soon as the item is saved during the session. I should confirm that `IsSaved` is set correctly for items that are already in the library when they load.

Tests should cover these cases. Artist is null when the item has no artist. Genre joins several genres with bullets and copes with an empty list. Both cover properties return the asset URL, or null with no cover. Type defaults to Edition when Link is null. The save option is hidden when the item is saved or restricted. ShowPublisherCommand calls the handler with a Publisher link carrying the publisher's id and name, and does not call it when the publisher or its id is missing.